Food-creation recipes come up empty or wrong. The JL_CreatFood constructor reads its material list, gold cost and gem cost under property IDs that don't match the keys the food-creation data uses. Players then see wrong or missing crafting costs, so the constructor should read the right entries.

Today the constructor reads the material list from PID.Cost, the gold cost from PID.Gold and the gem cost from PID.Gem. The data for this table probably stores those values under other keys, namely Material, NeedGold and Diamond. If a lookup misses, the material list stays at its default because of the null check, and the int costs probably come back as zero. Nothing throws, which is why the bug goes unnoticed. The fix is to change the three PID references to PID.Material, PID.NeedGold and PID.Diamond. I don't want to rename the fields or add fallbacks to the old keys.

Other readers are being remapped the same way. ActivityData now reads PID.Desc, PID.UI_Main and PID.UI_Reward. I still need to check that these PID members exist and that no other food-related reader uses the old keys. A test should build a Property with Material, NeedGold and Diamond set. It should check that FoodCreatMaterial and the gold and gem values match, and that a missing Material entry leaves the default list in place.